When the schedule timer generates files, starting LogProcessor.exe from the application folder can fail because the program path it is given has quotation marks wrapped around it. LogProcessor should start reliably, including when the application is installed in a folder whose path contains spaces.

Right now the timer sets `process.StartInfo.FileName` to the application base directory plus "LogProcessor.exe", with literal double quotes around the whole thing. `FileName` is meant to hold a path, not a command line. Depending on how the process is launched, the quotes can end up as part of the file name, or be wrapped in a second set of quotes. Either way the executable may not be found, and `process.Start()` throws before any upload work happens. The new `ToolHelper.Run` already passes a bare `AppDomain.CurrentDomain.BaseDirectory + tool`, so dropping the quotes here also makes this launch consistent with that helper.

I am only removing the quotes from `FileName`. The `Arguments` string still quotes its ConfigFile path, and it needs to, because that path is parsed as part of a command line. Spaces in the install folder should still work, since the path is handed over as a file name rather than split into arguments. A test should install or run the service from a directory with spaces in its name, let `GENERATE_FILES` run, and check that LogProcessor actually starts and `WaitForExit` returns without an exception.